The bonus pop-up that lists rewards shows only the ink rewards. Every other reward is left out, and the remaining slots are hidden, even though the total counts those rewards. Players should see every reward that makes up the total: inks first, then the others, with only the unused slots hidden.

The pop-up fills its `_Items` slots in two passes of `SetData` that share `_SlotForeachID`: first `inks`, then `others`. Each pass loops while `_SlotForeachID < _Items.Count`. Once a pass runs out of its own config IDs, it hides the slot and probably advances the index, so it keeps going to the last slot. The ink pass therefore consumes every slot. When the `others` pass begins, the index already equals `_Items.Count`, so its loop never runs and none of those rewards appear. The comment claims the second pass starts where the first stopped, but the first never actually stops early.

I'll have `SetData` take a flag saying whether it should hide the leftover slots. A non-final pass breaks out as soon as its own list is exhausted. The final pass runs to the end and hides the extras. Calling the hide step separately would also work, but the flag keeps the slot loop in one place. If `others` is empty, the second pass still hides every unused slot. If the inks alone exceed the slot count, the others still get no room. A test should open the pop with both kinds of reward and check that both appear in order and that the trailing slots are inactive.